The "in use" mark on a chat bubble decoration is wrong when the player has a saved decoration entry. The check reads the saved choice under the wrong decoration category. A player's saved chat bubble should show as the one in use.

This code sets m_isUsed for a decoration item. It first checks whether CSingleton<ClientPlayer>.Singleton.mineNewDecorateDic holds an entry for a given EBeautifySetting key. If the entry is there, it reads the id and compares it with m_config.f_Index. If not, it falls to the else branch, which the comment says uses the player's usage flag. Today the key is EBeautifySetting.mi, which is an unclear name. This item is a chat bubble, so the lookup probably hits another category's slot or misses, and then the else branch decides instead of the saved entry. The fix is to use EBeautifySetting.ChatBubble in both the ContainsKey check and the TryGetValue call.

I keep the ContainsKey-then-TryGetValue shape as it is. The only fault is the key. Both calls must use the same key, or the branch and the read will disagree. Other places that read the dictionary for chat bubbles may use the same wrong key and still need a look. A test should save a ChatBubble entry equal to f_Index and expect m_isUsed to be true. It should also save a different id and expect false. With no entry, the else branch should still decide.